The pricing engine service reports every failure as a bare message. Callers cannot tell invalid input, a blocked operation, a product with no price, or an unexpected exception apart without parsing the text, and that text changes with wording or language. Every failure path in price resolution, batch resolution, listing price lists, and reading or saving a product's per-list prices should return the same kind of error code the other services already return. The listing of price lists must still include inactive ones. The file should also build against the current constants namespace and repository signature.

Today each `ResultadoOperacion<...>.Falla` call in `ServicioMotorPrecios` passes only a message. That covers an empty `productoId`, the customer-payment prefix check against `ConstantesCreditos.ProductoIdAbonoCliente`, a product whose `precioListaOriginalCentavos <= 0` while `productoDetalle == null`, and the `catch` blocks in the single, batch, list and per-product methods. Other services already attach a `CodigosError` value to their failures; for example, the payment-method texts map straight onto `CodigosError.DatosInvalidos`, `RegistroNoEncontrado`, `OperacionNoPermitida` and `ErrorInterno`. So the pricing engine is the outlier. A caller that wants to react differently to "bad input" and "something blew up" has nothing stable to branch on.

I could let callers match on message text, but several messages embed `ex.Message` or the product id, and others come from `GalneRen.Recursos.Lang`, so matching on them is fragile. Throwing typed exceptions would break the result-object contract the rest of the service uses. The codes already exist and `Falla` probably has a two-argument overload that takes one, which I should confirm. Passing a code on every path is the least disruptive fix.

Here is the mapping I'll use. A null or whitespace id gets `DatosInvalidos`. An id with the payment prefix gets `OperacionNoPermitida`, because the id is well formed but a payment entry simply has no catalogue price. The missing-price branch gets `ProductoNoEncontrado`. Its condition requires `productoDetalle == null`, so it really is the case where nothing was found for the product, not merely a zero price. Every `catch` gets `ErrorInterno`. The messages stay exactly as they are, including the appended exception text, so nothing that displays them changes.

There are two build issues to fix as well. `ConstantesCreditos` lives in `GalneRen.Nucleo.Dominio.Constantes`, so the file needs that namespace imported to resolve it. The call `ListarPorNegocioAsync(negocioId, incluirInactivos: true)` probably no longer matches the repository. I believe the parameter is `soloActivas`, and I'll check its declaration before relying on that. The comment says inactive lists are included and callers filter them, so the equivalent argument is `soloActivas: false`. Getting the polarity wrong would silently hide inactive lists from callers that expect to do their own filtering.

On edge cases, the prefix check uses `StringComparison.OrdinalIgnoreCase`, so a lowercase prefix must still map to `OperacionNoPermitida`. A whitespace-only id has to hit the first check, not fall through to a lookup. Exceptions raised inside the batch method while resolving individual items are still reported by the batch's own `catch` as `ErrorInterno`. I'm not changing which path handles what, only what each path reports. I also need to look at whether any consumer already inspects these failures by message, since it could now switch to the code.

Tests should pin down each branch. An empty or whitespace id returns `DatosInvalidos`. An id with the payment prefix in mixed case returns `OperacionNoPermitida`. A product with no detail and no positive list price returns `ProductoNoEncontrado` with the id in the message. A repository that throws makes each public method return `ErrorInterno` with the exception text still present. The list method should also be checked with a fake repository to confirm it asks for `soloActivas: false` and returns inactive lists too.